In the "CourseVersionsForWebEdition" branch of the export, the local names are vague. The loaded version history is held in a variable called objectVersion, and the added column is dcCN. Anyone reading the export loop has to work out what each one means. Please rename these locals so they say what they hold: the course version history and the course number column. The output must not change at all, including the zero padding and the date conversion. This matters because the branch gets maintained alongside several similar export cases.

The branch builds a CourseVersionHistory and loads every row. It adds a "CourseNumber" column to DefaultView.Table. It then walks the rows, setting each course number from courseHashtable by Course_ID. Any number shorter than 3 characters is padded at the beginning with "0" through padString. The table is then passed to Utilities.ConvertDateTimeColumnsToTextFormat and assigned to DataSource. All of this is fine. The trouble is that objectVersion and dcCN tell the reader nothing. "objectVersion" reads like a generic object, and "dcCN" is an abbreviation you have to decode.

I'll rename objectVersion to courseVersion and dcCN to courseNumberColumn at every use inside this case block. I'm doing a pure rename, not a restructure of the loop or a change to how the column is added, so that review stays simple and behaviour provably stays the same. The column name string "CourseNumber" and the padString arguments stay exactly as they are. The comment about missing courses giving a null number that pads to "000" also stays, since it still describes the code. Both variables are declared inside the braces of this case, so other cases that might reuse similar names are unaffected. I should still check that nothing else in the switch declares courseVersion in a scope that would clash.

Nothing outside this block should need to change. A regression test can run the "CourseVersionsForWebEdition" export and compare the result. It should confirm that the CourseNumber column is present, that short numbers come out left-padded to three characters, and that date columns are still text.